A donation request that has already been filled should never show up in the clan hub feed. Today it can reappear when the clan's history is loaded again, for example after the game restarts and the donor reopens the clan hub. The same reload can also drop or misplace the open requests that should still be listed. When history comes back, only unfilled requests should appear, with their current counts, such as a common card request showing how many of its ten have been given. Filled ones should stay out.

The donation request view rebinds as entries arrive. If the data it held before was already full, it calls Remove() and then returns at once, so the new data handed to it is never bound. A view reused for a different request therefore loses that request. The second check, for data that arrives already full and is not animating an increase, calls Remove() while the view's id still belongs to whatever it held before, or to nothing. Remove probably works by that id, so it misses the entry it should drop. On a history reload every filled request arrives in exactly that state, which is how a filled rare request can come back into the feed.

The fix is in the view. After removing the stale full entry, it should go on to bind the incoming data instead of returning. In the already-full, non-animated case it should take the incoming message's id before calling Remove(), so the right entry is dropped. The live path, where AnimateIncrease is set and OnSlideComplete removes the entry after the slide, should keep working as it does. I could instead filter filled requests out before they reach the feed, but the view already has the rule to remove full entries. Fixing the binding order and the id keeps one place responsible for that.

The test extends the clan chat donation case. The donor also holds one Sorcerer. The mate's request cooldown is reset so the mate can ask for that one rare card. The log must show it as 0/1, and donating must leave the mate holding one. Then the host stops, the log is cleared and the donor relaunches to the menu. The hub must still list the Fireball request at 1/10 given and must never mention Sorcerer. That checks both that open requests keep binding and that the filled request is removed.